The restore handler now keeps its restore configuration in one settings object. This loop still reads the restore items from the old Job holder, while neighbouring code already reads domain mappings from settings. The loop should take its items from the same place, so every part of the restore works from one consistent configuration.

Right now the loop walks `_client.Handler.Job.RestoreItems` by index. For each entry it builds a regular folder traversor and creates an `ArchiveWebCache` from the source's `WebConfigFolderPath`. Other code that reads restore configuration is moving to `Handler.settings`. Domain mapping, for example, now comes from `settings.DomainMapping` instead of `sysWeb` or `spObjectIDMapping`. If this loop alone keeps reading `Job`, it could iterate a list that is stale or never filled. I'm swapping both the count check and the indexer to `settings.RestoreItems` together. If only one of them changed, the bound and the element would come from different lists.

I'm keeping the while loop with a manual index and only changing the source, not rewriting it as a foreach. The body may change `i` or the collection in ways I still need to check. Other uses of `Handler.Job` across the project probably need the same switch and still need a look. A test should give `settings` a few restore items and check that each one's source folder is visited in order.